Several comments in the order-handling code no longer match what the code beside them does. One says an unset trading session defaults to REGULAR, but it is set to CONTINUOUS. One says online modifies go out as MULTILEG_MODIFY, but they go out as MODIFY_ORDER. Two refer to a SPREADLEGCANCEL type where the code uses SPREAD_CANCEL_ORDER. One says the sub-type starts as EBO. Anyone reading these comments while debugging order routing gets the wrong picture of what reaches the OMS. Only the comments should be corrected to describe the current behaviour. Runtime behaviour must not change.

Each of these comments except the sub-type one describes something other than the statement directly below it. In the setup block, an unset SetGetTradingSession (cast to int and equal to 0) is set to FieldType.TradingSessionIDValue.CONTINUOUS, but the comment says REGULAR. In the online modify branch, any order type that is neither MdiTrading.OrdType.Smartorder nor SPREAD_NEW_ORDER is set to FieldType.OrderTypeValue.MODIFY_ORDER, but the comment says MULTILEG_MODIFY. In the cancel path, both the explanatory comment and the inline one near SetGetSendOrderType name SPREADLEGCANCEL, while the value assigned is FieldType.OrderTypeValue.SPREAD_CANCEL_ORDER. The comment before setOrderSubType says the sub-type starts out as EBO.

I am changing the comments and leaving the code alone. The code's behaviour is what the system currently relies on: the OMS receives CONTINUOUS sessions and MODIFY_ORDER modifies. Changing the code to match the comments would alter what goes on the wire. For the modify case I want to record why there is no multi-leg variant, so the comment notes that 011 has no multi-leg modify type. That tells the next reader MODIFY_ORDER is intentional and not an oversight. For the cancel comments I use the exact enum name, SPREAD_CANCEL_ORDER, so a search for it finds the explanation. The note that the send type must match a case in SendOrdertoOMS stays, because it is still true and it matters.

The sub-type comment is the least certain. It says the sub-type is set at the top of the method and overwritten later. The code that does that is not in front of me in this part of the method, so I need to check the top of that method to confirm it really sets SMARTPLUS_ORDER before I write that name into the comment. If it sets something else, the comment should name that value.

Because only comments change, behaviour stays the same and no new test logic is needed. Tests worth keeping or adding would pin down three things: an unset trading session leaves as CONTINUOUS, a non-smart, non-spread online modify leaves as MODIFY_ORDER, and a sub-type 21 cancel gets SPREAD_CANCEL_ORDER as both its send type and its order type.